The importers and exporters don't agree on catalogue types. The same "Dravitia.AVA.Zuschlagspositionsdaten" catalogue gets a different type depending on which GAEB format was read. Exporters switch on inconsistent type names. Catalogue types should be consistent across formats so that round-trips and matching behave predictably.

In the GAEB2000 importer, when ReadOriginalComplementingPositionDataIntoCatalogues is set, the "Dravitia.AVA.Zuschlagspositionsdaten" catalogue is created as Contents.CatalogueType.Aggregated. The GAEB90 importer uses OriginalComplementingPositionData for the same catalogue, and GAEBXML uses Standard. None of these says what the catalogue really is: it is internal carrier data. The exporters also disagree on names. Across the converters I am standardizing on a small CatalogueType set: CostUnit, DIN276, Location, WorkCategory and Unknown. This catalogue becomes Unknown, which the exporters send to their fallback branch ("miscellaneous" or the detail text). That matches it not being a real GAEB catalogue.

Other places that still use the old names need to move to the same set. That includes the GAEB2000 KatZuord catalogue creation and the GAEB90 cost-centre lookup, where the type and the FirstOrDefault match must change together. If they don't, the catalogue gets duplicated. The enum itself and any code not yet updated still need checking. A test should import with the option on and assert that the catalogue's type is Unknown for each format.